Several comments in the level object tests no longer say what the tests and helpers do. The comment on the balance platform helper says a side lies "across x" and that its trigger reaches "from y by height", without saying which way a negative height goes. The blocked-platforms test comment gives the block's distance as 2.15 beyond the trigger and describes where the sides stop vaguely. The falling-stone test comment leaves out that the enemy raises the platform again. The sky object helper has no comment at all. The comments should match what the code does, so readers are not misled.

This is a comments-only change. The Across helper takes x, y and height and builds a balance platform side with Platform("BalancePlatform", null, x, y). Its comment says "across x" and that the trigger reaches "from y by height". That leaves the direction open. I am saying the side sits about x and the trigger reaches up from y, or down when height is negative. The rest of the comment, about the trigger's own body without gravity, still holds, so I keep it and only rewrap it.

For BalancePlatformsBlockedOnTheirWayGoOnStepByStepToTheBlock, the old comment puts each block "2.15 beyond the sides' trigger". I am stating the distance as 2.8 below the falling side for one pair and 2.8 above the rising side for the other. I still need to check those figures against the test body before writing them. I am also making the stop condition exact: the sides stop when the blocked side is 1.2 block heights from the block. "1.2 heights of the block short of it" was unclear about which side is measured.

For AStoneThatFallsOffABalancePlatformWeighsOnItNoMore, the stone does not simply fall on by the wall. It slides off and comes to rest by the wall, and with the stone gone the enemy raises the platform again. The comment should say so, since that is presumably what the assertions check.

SkyObject gets a short note saying it is a prefab as SkyObjectGenerator takes it, one moving, animated sprite. I should confirm that against the helper's body. No code or assertions change, so no test needs adjusting; the tests just need to keep building.